In all-layers mode, pressing and dragging with the mouse on one of the layer planes does nothing. Only a hit on planeDXF's own collider starts a drag. Users expect a drag on any layer plane to move the whole stack together, the same way dragging the single plane does.

When the left button goes down over something other than UI, PlanControl casts a ray from the mouse position. It starts dragging only when hit.transform is exactly planeDXF.transform. In all-layers mode the visible layer planes are probably children of planeDXF, so the ray hits one of those children and never the parent itself. The equality check then fails and the drag never starts. The fix is to accept a hit on planeDXF or on anything beneath it, which is what Transform.IsChildOf does: it is true for the transform itself and for its descendants. The offset and depth are still computed from planeDXF.transform.position, so the whole group moves as one. A press on unrelated objects or on empty space still never starts a drag. I also need to update the comment above isDragging.

A test should set AllLayers on, turn on mouse control, then press, move and release over a layer plane. It should check that the other layer's plane has moved by the expected amount. The later assertion on plane.position in the unparenting scenario has to change too, since that plane now carries the same offset.